The load-blank wizard step switches to the blank view and then does nothing program-specific. This program has its own compact blank load wizard, but that wizard never runs when the step begins. It should run on the parts the step focused, and when the load finishes or is refused, the wizard should return to the step underneath.

In this class I hook a set of events in one method and unhook them in its counterpart: SetModeOperationManager.Instance's RemoveControl, MovePart.MovePartCommandChanged, TiltPartInBlankMode.TiltPartCommandChanged, plus the DeleteObjectHandler attach and detach. The load-blank step, WizardStep_LoadBlank, is getting a static CreateLoadBlankCommand event that hands over the focused parts and expects a Command back. When StepBegin gets a command, it runs it through the CommandHandler and ends the step when that command ends. When nothing is subscribed, no command comes back, and the step's panel loads the blank as before. So this program only has to subscribe a handler that returns new StepCmd_BlankLoad(focusedParts).

I pass the step's list rather than using StepCmd_BlankLoad's parameterless constructor. That way the command works on exactly the parts the step captured at its start. The unsubscribe goes beside the other detaches, so a torn-down handler leaves no stale delegate on a static event.

A test should check three things. Beginning the step runs StepCmd_BlankLoad on the focused parts. Ending the command restores the cached step. After detaching, no command is produced.